Adding a new row to a collection on a row that was loaded from the database does not insert it. The new row gets a Guid key made with Guid.NewGuid(), and that non-empty key makes it look already stored. Saving then tries to update a row that does not exist and fails. New child rows, such as the records written when a work day is opened, should be inserted reliably.

The model configuration in OnModelCreating sets up relationships only. EF Core treats any Guid key property as store/client generated on add by convention. During change detection, when it finds a new entity reachable from a tracked entity's collection, it checks whether the key is set. A set generated key means "existing", so the entity is marked Modified instead of Added. Our code always assigns Guid.NewGuid() before adding, so every such child looks existing and SaveChanges issues an UPDATE against a missing row.

I could attach children through DbSet.Add everywhere, but that depends on every caller remembering. Instead, after the explicit mappings, I loop over all entity types' key properties whose ClrType is Guid and set ValueGenerated to Never. EF then treats new children as new and inserts them. This is safe because we never rely on EF to generate these keys. Any code that leaves a Guid key empty would now insert Guid.Empty, so that probably still needs a look. Long/int keys keep their generation. Tests that open a first day and then the next day from the last one should pin down that rates, provisions and desks are inserted.